ModifyTagEffectTO.addTags and similar repeated fields are now arrays rather than lists, and the generated deserializer no longer works with them. Reading a message must still fill the array with every wire entry, in wire order, including when the field starts out null.

In case 1 the reader assigns value.addTags straight to a local and calls Add on it in a do/while loop driven by TryReadFieldHeader(outerFieldNumber). That only works if addTags is a List<string>. With an array it cannot work, because an array has no Add. Also, when addTags starts out null, the fresh list made here is never written back to the object, so those entries never reach it. I'll copy the current array into a list when there is one, otherwise start an empty list. Then I append each string as it comes in and assign the result back as an array after the loop. This needs System.Linq in the file.

Entries that are not adjacent come back through case 1 and copy the array again. That is wasteful, but it keeps earlier entries and their order. The null check before the write-back is always true at that point, so it does no harm. The other serializer partials need the same rewrite. Tests should cover a null starting field, duplicates, and runs of field 1 split by other fields, checking that the final array holds every string in order.